Winning stage 20, the last stage of the second map, should lead into the lobby tutorial that unlocks the duel. That tutorial then walks the player to the first qualifying round. Today that tutorial isn't played, so the only way into the first round is the game's test tool.

The settings' "complete PvE FTUE" shortcut should now pass every stage up to 20. It should land in the lobby at the tutorial's first step, where the greeting used to be, with Fox (stage 15's reward) owned.

The lobby tests, including the team swap one, need to describe that lobby state.

The team tests start from LobbyTests.ToLobby and then close the greeting. The comment on the Lobby constant describes a collection of Owl, Axolotl, Giraffe, Llama, Fox and Mole. In the swap test, UICreatureItem#3 picks Llama, and after completing the PvE FTUE a second time the test expects "popups: GreetingPopup". All of that assumes the shortcut stops short of stage 20. Judging by the other lobby tests it showed 305 gold and "Stage 21" as the next stage, and it never met the stage-20 lobby tutorial.

Once the stage-20 tutorial plays, the shortcut lands the account at stage 20 with 545 gold. The next stage reads "Coming soon", and the first screen is FTUEPopup Part20 Step1 with the chat key FTUE_LOBBY_20_1 instead of the greeting. Stage 15's reward, Fox, is now owned. The collection lists owned creatures last-owned first, so Fox moves up to second: Owl, Fox, Axolotl, Giraffe, Llama, Mole. That shifts Llama from index 3 to index 4.

I keep the swap scenario itself and only correct what changed. The Lobby constant still presses GreetingPopup.OnClosePressed. I leave it because other suites share the same prefix, and I'd rather not rework it here, though whether that press now does anything probably deserves a look. I update the collection comment to say Owl is stage 5's and stage 20's reward and Fox is stage 15's. The press that equips Llama moves to UICreatureItem#4, so the expected team Owl, Axolotl, Llama still holds.

After the second "complete PvE FTUE", the test should pin two things. The screen shows the stage-20 tutorial's first chat step, not the greeting. The team Owl, Axolotl, Llama survives the re-login. The earlier assertions stay as they are: the swap mode popup, the Equip text, and the team after each swap.